The UI test suite has no coverage for four dialogs: the name input dialog, the textbox-grid dialog, the second textbox-grid dialog and the grid-panel dialog. A regression in how they validate names, report the selected row, raise text-changed events, edit grid rows, respect a disabled textbox or show the control chosen for a row would go unnoticed until someone hits it on the device. I want tests that drive each of these dialogs through the existing test host, using real key presses and focus changes, and check what callers actually observe.

The test class already has a Host helper that shows a form, opens dialogs, presses keys, edits the focused text, and finds child controls with Host.Find. It also exposes the focus manager and the top dialog. The existing tests use these for other controls, such as the TapGrid NSGrid subclass. So the tests I need can be built from helpers that are already there, without adding any infrastructure.

For NavNameInputDialog, the behaviour that matters is validation. I open it, call EditFocusedText with "!bad", and assert that TextBoxContentChanged has not fired. Then I put "Bridge 2" straight into the inner RichTextBox and press the OK MultiButton through HandleTickKey. The event should carry "Bridge 2", TextBoxValue should hold it, and the dialog should still be the top dialog. That last check pins down that accepting the name does not close the dialog by itself. I am inferring that from how the dialog is meant to be used, and I will confirm it when I run the test.

For NavTextBoxGridDialog I set up a one-column grid with a header row and two data rows. Pressing Enter should select "p2", both through GridRowSelected and through GridSelectedRowCodes. That assumes the cursor starts on the last data row, or moves there when the dialog opens. It is probably why the expected code is "p2" and not "p1", and I need to check it against the grid's initial focus. After that I move focus to the MultiButton inside the NavTextBox, edit the text to "Cowes", and expect both the event and TextBoxContent to report it.

NavTextBoxGrid2Dialog names its event TextboxContentChanged, with a lowercase b. That is inconsistent with the other dialog, but the test has to use whichever name the class actually exposes. Its test covers more. After Enter selects "b", GridEditCurrentRowText should rewrite that row, and GetCellText(1, 1) should return "3". With focus on the textbox and TextBoxEnabled set to false, pressing Enter must not open an editor, so the dialog stays on top. After re-enabling it, editing "Route 1" must raise the event and update GridText. I also set TextBoxValidation to PanelName so the edit passes through validation. "Route 1" has to be a valid panel name for the test to pass, and I will check the rules for that.

NavGridPanelDialog leaves it to the caller to fill the panel in response to a row selection. The test clears the panel, adds a Label holding the row code in the GridRowSelected handler, presses Enter, and expects GetChosenControl().Text to be "x". This checks that the control added last is the one the dialog reports.

Each test wraps the Host in a using block so its form is disposed even when an assertion fails. Each test asserts only what a caller can see: events, public members and which dialog is on top. I am deliberately not inspecting internal controls beyond what is needed to focus or type into them. No production code needs to change unless one of these tests exposes a real defect.